The PDF reading reports still depend on the old MigraDoc and PdfSharp libraries. These do not fit the project's move to a platform that needs the Core ports. Report generation should build against MigraDocCore and PdfSharpCore and keep producing the same PDF output.

This file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. It builds each section, adds the header, footer and end-of-file marker, and then constructs a PdfDocumentRenderer with the Unicode flag set to true and PdfFontEmbedding.Default. The Core ports keep most type names but live under MigraDocCore and PdfSharpCore. I am dropping the PdfFontEmbedding argument here and passing only the Unicode flag, matching the other files in this migration. How the Core library then handles font embedding still needs a look.

I am swapping only the namespaces, not rewriting the report code. That keeps the table and section logic unchanged. Every fully qualified MigraDoc reference must become MigraDocCore, and the same goes for the IPrintReadingConfiguration implementations. Other files also take a few small renames, such as the qualified GenricClass singleton and the ParamType.pEnergy member. A test should render a reading to PDF and check that it saves with the Unicode text and the end-of-file marker present.